The reflection helper class in the SellEverything mod (the static `Game` class) spells out `System.Reflection` in full at every use: the binding-flags constant, the member and method caches, `FindMember`, and the type switches in the get and set helpers. This makes the lines long and the logic hard to read and review. The cleanup should make these references short and consistent across the class. Behaviour must stay exactly the same: the same lookups, caching and flags. The goal is only to make the reflection code easier to read and maintain.

Right now the `Game` class names every reflection type by its full namespace. The `All` constant ORs together `Instance`, `NonPublic`, `Public` and `Static`, and it spans three lines because each flag carries the `System.Reflection.BindingFlags` prefix. The `memberCache` and `methodCache` dictionaries are keyed by `(Type, string)` and hold `MemberInfo` and `MethodInfo[]`, and they repeat the full name on both sides of the initializer. `FindMember` builds its flags from `Public | NonPublic` plus either `Static` or `Instance`. It then walks `BaseType`, trying `GetField` and then `GetProperty` with `DeclaredOnly`. The getter and setter switch on `FieldInfo` and `PropertyInfo` patterns, again fully qualified.

Nothing is broken here. The problem is noise. The reason the prefix is everywhere is probably that the file never imported the namespace. It already brings in `System`, `System.Collections.Generic`, `System.Linq` and the BepInEx namespaces, but not `System.Reflection`. The fix is to add that using directive and drop the prefix throughout the class.

I could also have aliased just a few names, for example `using BindingFlags = System.Reflection.BindingFlags`. But the class uses `MemberInfo`, `MethodInfo`, `FieldInfo`, `PropertyInfo` and `BindingFlags`, so a single namespace import is simpler and keeps everything consistent. A small local helper for building the flags would also change more than needed. The one real risk is a name clash. I need to check whether any of these short names also exist in namespaces the file already imports, such as `BepInEx`, `BepInEx.Configuration`, `BepInEx.Logging`, or the game and Unity namespaces the file may import further down. A clash on a short name would fail the build as an ambiguous reference. I know of no `MemberInfo` or `FieldInfo` in those, but I should confirm it against the full file, including any code outside `Game` that might now resolve a short name differently.

The edits are all mechanical. They cover the `All` constant, both cache declarations, the return type and cast in `FindMember`, its flag expression, and the `case FieldInfo f` and `case PropertyInfo p` arms in both the read and write paths. The `when p.CanWrite` guard, the `CanRead` check and the `catch` blocks stay as they are. So do the `#s` suffix in the cache key and the field-then-property search order. I should also check whether other parts of the class, probably the method lookup that fills `methodCache`, still use the long form, so the file ends up uniform.

Because this is a pure refactor, a test only needs to show that behaviour is unchanged. The project must compile without ambiguity errors. Reading a private instance field and a private static property through the get helper should return the same values as before. The set helper should still return false for a read-only property. Repeated lookups should still hit the cache, with static and instance kept apart by the key suffix.